The query method that binds seven Oracle parameters names them lnP1 through lnP7. The names say nothing about what each one carries, and the "ln" prefix reads like a numeric local, not a parameter object. To learn which is the client code, the branch or the second date, a reader has to match each one to the value assigned to it later. I want each parameter variable named for the value it binds, following the project's object-variable naming style, so the code is easier to read and to change. The query's behaviour and results must stay exactly the same.

Right now the method builds seven OracleParameter objects. Each takes its name from StringDecoder.ReadResourceString. The first six are Char parameters, with sizes 10, 10, 4, 10, 10 and 10, and the last is an Int32. Each is added to loLdcommon.moDataadapter.SelectCommand.Parameters with a value. In order, the values are the firm number, the client code, the branch code, three dates formatted with a resource format string, and the first four characters of the financial year. After the fill and connection handling, each parameter is disposed with a null-conditional Dispose call. The locals are called lnP1 to lnP7, and that is the whole problem. The numbers only show the order, and the prefix suggests a number rather than an object.

I can work out the meaning of each variable from its assignment and from the size comment above them. So the new names come straight from the bound values: loParaFirm, loParaClient, loParaBranch, loParaFirstdate, loParaSeconddate, loParaThirddate and loParaYear. The "lo" prefix fits the other object locals in this method, such as loLdcommon. I do not change the resource string arguments, and I do not try to read them. They are still the parameter names sent to Oracle, so they have to stay exactly as they are.

I considered a further cleanup: putting the parameters in a collection, or building them with a helper that pairs a name, type, size and value. That would change the structure and the disposal pattern. It would also put the positional order at risk, which may matter if the command binds by position. I have not checked that setting here, and it probably still needs a look before any restructuring. A plain rename keeps every constructor call, every Add call, every value expression and the order of additions as they are, so the command Oracle receives is the same.

The renamed variables are used in two places: the Add calls and the Dispose calls at the end. Both sets need renaming together, or the code will not compile. I also want to be sure that no other code in the method refers to the old names. Since they are locals, nothing outside the method can see them. The method's own parameter tdThirdddate has an extra "d". I leave it alone, because renaming a public method parameter could break callers that pass named arguments, and that belongs in a separate change. The new local loParaThirddate is spelled normally.

The method still formats the three dates as text and takes the first four characters of gcFinancialyear. The comments say a year shorter than four characters, or a null year, makes Substring throw, and the catch then returns null. The rename leaves that behaviour and those comments exactly as they are. This change is about readability only, not the handling of that input.

A test should pin down that the behaviour is identical. Calling the method with a known firm, client, branch, three dates and financial year should return the same table, row for row, as before. The command should have the same seven parameters, with the same names, types, sizes, values and order. The existing path where a short financial year ends in a null return should also behave as before, because nothing in that flow changes.